Zone selection navigation in the fields view model breaks on some batches. If a media has no zone alternatives, building the per-page field order throws. If there is no unconfirmed page, "go to next" sends the viewer to an invalid page instead of the next zone. Also, the document process passed to the constructor is never stored. Navigation should skip gaps and work on any batch.

The constructor of FieldsViewModelZ takes an IDocumentProcess but only assigns Document, Settings, FieldType and Parent, so DocProcess stays unset. Whatever relies on it later probably gets null; I still need to check those uses. I will assign it next to Document. When building the ordered list, the loop runs from 0 to maxMediaIndex and, for each media, calls Max over the alternatives for that MediaIndex. A media index with no alternatives gives an empty sequence, and Max on an empty int sequence throws. The existing comment even says this. Projecting to PageIndex and using DefaultIfEmpty(-1) before Max keeps the loop shape: maxPageIndex becomes -1, the inner loop from 0 does not run, and that media is skipped. I prefer this to wrapping the call in a try/catch or restructuring the loop around a GroupBy, and I will update the comment to match.

In the navigation branch, nextPage is compared with nextAlt.PageIndex. When no unconfirmed page exists, nextPage is probably -1, and -1 is always less than or equal to a valid PageIndex, so the viewer is set to page -1. Requiring nextPage > -1 makes that case fall through to the zone. Tests should cover a batch with a media that has no alternatives, navigation with no unconfirmed pages left, and that DocProcess holds the instance passed in.